Callers who just want to read, edit and save a plain XML file currently have to write a subclass of Dalnezo.Xml.Document, even for a schema with no namespaces of its own. Handing a loaded XmlDocument straight to a generated type's constructor gives a wrapper around the document node rather than its root element, so accessors do not find the expected children. Wrapping a document should mean wrapping its root element. It should then be possible to fix prefixes on the wrapped type and save with the standard XmlDocument API. Separately, adjusting prefixes on a WMS Capability must also reach its Request children.

The Node constructor that takes an XmlDocument stores the document itself as domNode. A generated type built that way looks for its child elements under the document node, where the only element is the root. That is why the layer-set tests go through a LayerSetDoc subclass whose DeclareNamespaces does nothing, and use its Load and Save(path, node) helpers. I want that constructor to store doc.DocumentElement instead, with a doc comment saying so. A caller can then write new Type_ScreenOverlay(xmlDocument) or new Type_Icon(xmlDocument) and get the root element directly. Saving becomes tiles.AdjustPrefix() followed by XmlDocument.Save. I am not replacing the Node(XmlNode) overload, because passing DocumentElement by hand would still leave the XmlDocument overload misleading.

With that in place, LayerSetDoc is no longer needed. I will delete it from the test helpers and point the layer-set and screen-overlay tests at TestFiles.Read. Reloads also go through TestFiles.Read, and the layer-set tests that need a root take it from DocumentElement. One overlay test asserts that reading Width throws. That expectation was probably tied to the old document-level wrapping, so I need to confirm what Width does on the real root before deciding to drop it.

Saving now relies on AdjustPrefix alone, so it must walk the whole tree. CapabilityType.AdjustPrefix is empty at the moment, so Request elements beneath a Capability keep whatever prefix they had. I will loop over the wms Request children and call InternalAdjustPrefix on each, then RequestType.AdjustPrefix. The capabilities test should then save from the capabilities root instead of from the request. I still need to check that test's assertion that an unqualified href survives under the new save path, and remove it if it no longer holds. Tests should pin down three things: a type built from an XmlDocument reads the root's children, an edit-save-reload round trip keeps the changes, and saved wms elements carry the expected prefix.